In the boss lobby, pressing the stage button in slot 0 while the stage list is scrolled to the very top reads the stage list one entry before its start and can fail. The map button can also open when no real stage is chosen. Such presses should simply do nothing, while every real stage still works normally.

StageButtonUp adds the slot number nBtn to ScrollViewStage.StandIndex to get a 1-based stage number. Slot 0 at StandIndex 0 gives 0, which is no stage. The existing checks only return early on an empty BossCombatList and reject numbers above Count, so 0 gets through and leads to a read of BossCombatList[-1]. I will return early whenever nSelectIndex is below 1, before the list is touched. I am doing this rather than changing how the sum is computed, because the 1-based scheme and the reject-above-Count rule already make Count the last selectable stage.

The map button has a similar gap. It opens when nSelectStage >= 0, yet nSelectStage holds a 1-based stage and the popup takes a 0-based index. A value of 0 would therefore pass and probably hand the popup an index of -1. I will require nSelectStage > 0 and update the comments to match. Tests should check four things: slot 0 at StandIndex 0 does nothing, the map stays closed while nSelectStage is 0 or negative, and stage 1 and stage Count both still select and open correctly.